Two thread-launching methods, LogDataSaveAllTerminalThread and the index-rebuild launcher, copy their argument into a throwaway `object` local only to pass it to Thread.Start. This adds noise. The argument should go straight to the thread without the extra variable, and behaviour should not change.

In LogDataSaveAllTerminalThread the code assigns the TransmitterData array to a local `object obj` and then calls thrsub.Start(obj). The method that starts IndexDataBase does the same with fillfactor. The local has no other use. Thread.Start takes an `object` parameter, so passing transmitter directly gives an implicit reference conversion. Passing fillfactor directly boxes it at the call, just as the assignment to obj did. The worker receives the same value either way. Removing the local means there is one less name to track, and that is all that changes.

I am not wrapping the calls in lambdas or switching to typed delegates. That would change the thread signatures of LogDataSaveAllTerminal and IndexDataBase, and the casts inside them probably still depend on receiving an object. Nothing else needs to change, because everything the locals did was conversion. A test should confirm that both workers still get the array and the fill factor intact, and that WaitDB still blocks until the matching flag clears.